On Mono, after a screen closes itself during its own Load (for example the 13-33 journal list when its month dialog is cancelled), the menu's 終了 no longer ends the program. The menu only hides itself and the application keeps running. 終了 should close the menu and end the program.

CheckMenuCloseDisplay in frmZaiFwMenu walks Application.OpenForms. It skips the menu itself and any form that does not derive from FormBase. Any other form counts as an open screen, and that decides whether 終了 closes the menu or only hides it. On Mono, a screen that calls Close inside its own Load stays in OpenForms even though it is already disposed. So the check sees a screen that no longer exists, and 終了 hides the menu instead of closing it, which leaves Application.Run running. I'll skip disposed forms in that loop. That is the narrowest fix, and it matches what "open screen" means. I'd rather not try to purge OpenForms or change how the cancelled screen closes, since that is framework behaviour.

The test drives BMenuJob through the exact sequence: open mnuSwNikkeiHyo and close it, open the 13-33 journal list with the month dialog cancelled, then press button 12 on the menu. It then checks that the menu is disposed. If the menu is not disposed, it reports which forms are still open. Other OpenForms loops in the menu probably need the same check.